The main form's back and forward navigation between opened documents has no regression test. Someone moving from a script to a command should be able to go back to the script and then forward to the command again, with Forward enabled once they have gone back. I want that behaviour pinned by a test so future edits to the form don't quietly break it.

The test class already drives guiMainForm through reflection: it calls private methods with an Invoke helper and reads private fields with Field<T>. I'll use the same approach here. I show the form and take the option file's Script plus the first entry of Commands from guiGlobal.Instance.Application. I open both through OpenElement so that the command is the newer history entry, then check that m_editorToolWindowsManager reports the command as ActiveDocument.Document. After that I call BackwardHandler with a null sender and EventArgs.Empty, and then ForwardHandler the same way. I use Assert.Same because the active document has to be the exact element object, not just an equal one.

The test calls Application.DoEvents once after opening both documents and again after each navigation call. Activating a document probably goes through the message queue, so without it the active document could lag behind. After going back, the test also checks that m_toolItemForward is enabled, because that is the only sign a user sees that forward history exists. The finally block closes the form so a failed assertion doesn't leave a window open for the tests that run after it.